Protocol-level values are typed as bare literals in many separate places across the agent, core tunnel code and desktop app. Examples include the peer transport watermarks, the "stream:" channel label prefix, the per-stream read buffer size, the admin and app token header names, the default local API port, STUN and host-router defaults, and the ephemeral service TTL. Nothing keeps the copies in agreement, so a change made in one place can silently break peers or the desktop client. Each of these values should be defined once, in a shared protocol location, and every component should use that definition. Behaviour stays the same.

In the tunnel bridge manager, both places that build PeerTransportOptions pass HighWaterMarkBytes 524288 and LowWaterMarkBytes 131072 as literals. HandleIncomingProviderStreamAsync checks the channel label against a hard-coded "stream:" and aborts the channel if the prefix doesn't match. The local pump allocates a 24576-byte buffer, and a comment spells out the size. These numbers must match what the other peer and the protocol library expect. The label prefix matters most: if the opening side and the accepting side drift apart, every stream gets aborted.

I'm putting these values into the protocol assembly as constants, DorroMex.Protocol's ProtocolConstants. Local private consts in this class would fix the duplication here but not across assemblies. The desktop client, the agent API host and the store need the same header names, ports and TTL, and they all already reference the protocol project. The values must be compile-time constants and not static readonly fields. The API port and the ephemeral TTL are used as default parameter values, and C# requires constants for those. The buffer comment should describe the buffer as one stream chunk instead of restating a byte count that can drift.

The numeric values must stay exactly the same: 524288, 131072 and 24576 here, and 19400, 3478, 80, 19480 and 120 elsewhere. The header strings and "stream:" must also stay the same, so this is purely a refactor. I still need to check the code that opens outgoing stream channels, probably somewhere in this class or in the transport layer, so it uses the same prefix constant. A small test should assert each constant's value, so that an accidental edit to the wire-facing values fails loudly. It should also check that a label built with the prefix is accepted and one without it is aborted.